Text set into bounds can't currently report where each line's baseline lands. Users want multi-line text placed inside a rectangle, following the paint's text align and vertical alignment, and drawn at those positions. They also want this file to use those text and layer nodes under readable short names.

The file lives in namespace VL.Skia and already uses Stride math and the VL primitive and mathematics libraries. The text layout and layer nodes it needs sit in `_VL_Skia_.Graphics.Skia...` namespaces and carry long suffixed class names such as `Text_Baseline_IXvEnwPDaZ0NcPQgN8GMZQ` and `AlignTextWithinBounds_P`. Writing those out at every use would bury the logic. So I add using aliases: `Text_Baseline`, `Group`, `AlignTextWithinBounds`, `Rectangle_Bounds` and `DebugStroke`. Fully qualifying each use would also work, but it reads much worse and ties every call site to the suffixes.

I also give the class an empty private `__WITNESS__` struct after its dispose logic. Its purpose is unclear, so it stays empty and unused here. For `AlignTextWithinBounds`, a test should check several things. Empty or null line lists give no positions. The number of positions equals the number of lines. X follows Left, Center or Right text align. Center, Bottom and default (Top) vertical alignment start at the expected y and step by the line height.